This form still carries its own row of navigation buttons: base info, peg, design, centre line, profile change and output. Each one only asks the main form to show that screen. This duplicates navigation the main window is meant to own. The form should keep only its own work, such as backup export and showing the current item, and leave screen switching to the main window.

Right now the form has six click handlers: btnBaseInfo_Click, btnPeg_Click, btnDesign_Click, btnCLine_Click, btnProChange_Click and btnOutput_Click. Each one forwards straight to a method on gobjMain_Frm (ShowBaseInfo, ShowPeg, ShowDesign, ShowCLine, ShowProChange, ShowOutput). They hold no logic of their own, so taking them out loses nothing beyond the duplicate entry points. I am removing the handlers instead of hiding the buttons, because dead handlers tied to invisible controls would just confuse whoever reads the form next. The handlers for btnExportBackup and ShowCurrent stay as they are.

Although the handlers use Handles clauses, the buttons themselves still have to be removed from the designer file. Otherwise the form builds with buttons that do nothing. If any button survives with its WithEvents field, nothing breaks, but I need to check that none of them are referenced elsewhere. The Show* methods on the main form stay, and the main window's own navigation still has to reach them. A quick manual check should confirm that every screen can still be opened from the main window and that the export backup button still works.